Window callbacks such as OnHide, OnEvent and OnHided are still wired through the opaque CompilerGenerated.mi and CompilerGenerated.ma delegate types. These names are unclear and hard to maintain. Callbacks should use standard .NET delegate types so the code reads plainly and stays consistent across the project.

In MenuPoints, the LevelsChooser window and the MultiplayerMatching window each get onHide wrapped in CompilerGenerated.mi and onEvent wrapped in CompilerGenerated.ma. Their names say nothing about their signatures. onHide takes no arguments and returns nothing, so System.Action fits it. onEvent is assigned to OnEvent, which I will treat as Action<Window, string>. That assumes onEvent takes a Window and a string, so the signature and the field type on Window still need checking.

Changing only the call sites won't compile if Window.OnHide, OnEvent and OnHided are still declared with the old types. The Window declarations have to move to Action and Action<Window, string> at the same time. The same goes for every other place that builds these delegates, such as UpgradesPlatformUnit's ShopMain.NoMoney callback and Tutorial's OnHided. I prefer the standard delegates to renaming the opaque types into project-specific delegates, because they carry their signature in the name. Once nothing references CompilerGenerated.mi or ma, those types can go. A test should confirm that hiding either window still invokes onHide and that events still reach onEvent with the window and the event string.